The rule that stops a wall joint from being listed twice, once from each wall, is copied inline three times: in the both-ends investigation and in the start-point and end-point shortening cases. If the matching rule changes, all three copies have to be edited together. We want one shared definition so these cases cannot drift apart.

Today the shortening switch handles AtStartPoint and AtEndPoint by calling InvestigateWallsConnectionsOneEnd and then appending to WTConfigurations only the joins with no mirror entry. A mirror entry is a k whose Wall0 and Wall0EndType match j's Wall1 and Wall1EndType, and whose Wall1 and Wall1EndType match j's Wall0 and Wall0EndType. The loop over Start and End in WallConnections builds its joins list with the same lambda. These are three copies of one rule.

I'll move that predicate into a public static helper on WallConnections, AddUnlisted, taking the target list and the found joins, and have all three places call it. A plain equality on WallsToConnectJoin would not do, because the match is on the swapped pair, not on the same join. Behaviour must stay exactly as it is. joins.Any is evaluated during AddRange, so candidates are compared against the list including the joins already added earlier in the same call. The helper has to keep that by still calling AddRange on the filtered sequence. A test should check that a mirrored pair is added only once and that a join identical in orientation to a listed one is still added.